The font helper methods leak GDI and Uniscribe resources. Each call selects a freshly created font into the graphics device context, then deletes that font while it is still selected, and never frees the script cache. Over many calls this can exhaust handles or leave the DC in a bad state. Separately, left-to-right text made of several runs gets its glyph advances in the wrong order, and each run is placed with analysis data that does not belong to that run. I want these helpers to clean up after themselves and produce correct advances for both reading directions.

Every helper in VScript follows the same pattern. It takes an HDC from the Graphics, creates an HFONT with font.ToHfont(), selects it through Gdi32Font.SelectObject and throws away the return value. It then makes a Uniscribe call with a local scriptCache and finishes with DeleteObject on the font and ReleaseHdc. Two things go wrong. The font being deleted is still the selected object in the DC, and GDI does not properly free a selected object. The original font is also never put back before the DC is handed back to GDI+. On top of that, every script cache Uniscribe fills in is simply dropped.

The fix in each method is to keep the handle that selection returns and put it back before deleting our font. I also call ScriptFreeCache on the cache, which the class can already call, before releasing the DC. To get the previous handle I declare SelectObject from gdi32 directly in this class with an IntPtr return. That way I don't depend on how the shared Gdi32Font wrapper is declared or what it returns, and I don't touch a type other code uses. Cleanup order matters: first free the cache while the font context is still valid, then restore the old font, then delete ours, then release the HDC.

The glyph-mapping method loops over ranges, so its cache is freed once after the loops, not on each pass. The method that analyses a whole string into stringAnalysis has no local cache, so there I only restore the font. The SSA it returns is handed back to the caller, and whoever frees it still needs a look, but that is outside this change. I am not adding try/finally here. An exception between GetHdc and ReleaseHdc would still leak, and that is probably worth a follow-up.

The layout loop has its own problem. It calls Place with analysis, which is probably not the SCRIPT_ANALYSIS of the run being placed. ScriptPlace needs the run's own item analysis to get direction and shaping right, so I pass a one-element array built from items[run].Analysis. The way advances are collected is also wrong for left-to-right text. Today every run's advances are inserted at oldcnt, the count recorded after the previous line. That stacks a line's runs in reverse run order, which matches visual order only when the base direction is right-to-left. I keep that insertion when rightToLeft is set and otherwise append with AddRange. I rewrite the comment to describe both cases.

Edge cases to watch include a line with a single run, where both branches should give the same result. Another is mixed lines, where neutral runs are re-laid out further down the loop. That code reads the advance array after this point, so it still needs checking that appending does not break its indexing. A right-to-left line should come out the same as before this change.

Tests should call each helper many times in a loop and check that the process GDI object count stays flat. They should also check that the font selected in the DC after a call is the same one as before it. For layout, a left-to-right line with two or more runs should yield advances in logical run order. A right-to-left line should keep the reversed ordering, and a single-run line should match in both directions.